When a rename dialog is opened with a record's ID, the duplicate-name check does not look at the name the user types. It looks the record up by its ID instead. Because that record already exists, every new name is refused, even one that is free. Renaming with an ID should accept an unused name and refuse one that is already taken, the same way renaming without an ID behaves.

In ActualRename, when bCheckIfExist is set, the code branches on lngID. With zero it builds DoesItemExist from the new text in txtNew plus strField1. With any other value it uses the ID-based constructor and never passes the new name. That second path asks whether the record being renamed exists, not whether the chosen name is taken. For any real ID it probably always says yes, so the user gets the duplicate message no matter what they type. The ID is simply the wrong key for this question. I could keep the branch and pass both ID and name, but no constructor like that is in view, and the name-plus-Field1 lookup already answers the question. So I'll drop the branch and always use the name lookup.

lngID stays as a field holding the record's ID, or zero when none is given. The doc comments on it and on the ShowRenameItem overloads claim that zero switches ActualRename to a name check. That is no longer true, so both need rewording. A test should open the dialog for Counties with Marion's ID and type "Chase", which should be refused with "This name already exists. Please enter another name.". It should then type "Marion Co", which should be accepted and returned.